The graph interaction controller's setup overloads take their graph control and handler context as unclear, unreadable type names. Everything around them is moving to the graphing component's own types: the concrete Graph control and the IGraphContext interface. Callers such as the log view's AttachGraphHandlers and the command-initialization interface now pass these types, so this controller must accept them the same way. Otherwise the code no longer lines up and does not build.

This controller derives from GraphContextMenuController. It has two public overloads of HIMLIMOONEBLOEKKJELHJBKPIEINLCIKDABI, and each forwards straight to the base Initialize. One takes only a context-menu handler. The other also takes a click handler. Both are typed against LOCBNIOKNPBIPBPHIEKOLHALLBMDFBCGFIKM for the control and GPGIDJFKPOEIIFPBFJPNHPEHJAONNBHKHPMC for the handler argument. The base Initialize overloads, its fields, and the casts in OnContextMenuOpening and OnGraphClicked are being switched to Fennoro.Components.Graphing.Graph and MELTALIO.IGraphContext. AttachGraphHandlers already passes stackedLineGraph with Func<MELTALIO.IGraphContext, ...> delegates. Delegate types do not convert to each other by name, so the wrapper signatures have to match exactly or the forwarding calls and the caller both break.

The fix is to retype both overloads' parameters and keep the bodies as plain forwarding calls. I keep the method name and the overload split, because existing callers depend on them. Adding conversion shims or adapter delegates would only hide the mismatch. The command item type MMPBJHFPMKNIPDNOPADEBLJMLLPPHHKBAHPA stays unchanged. Other users of the old names have already been switched, for example the abstract Graph property, the InitCommands interface, and the IXYGraph casts over columns. The project should build cleanly once these overloads are retyped. A test should confirm that a context-menu request and a click on the graph reach the supplied handlers with the IGraphContext, and that calling Initialize a second time is still guarded by isInitialized.